Custom reports ignore two settings that users expect to work. A title font set on a WyCustomReport is overwritten with the default when the report prepares to print. A custom page whose PrintEnabled is false still has its display elements printed. The wanted behaviour is that a caller-supplied TitleFont survives printing and is used for titles. A disabled page should still produce its page, but its frame should come out without the element contents. The existing preview/print test should be extended to pin both behaviours down.

Right now the report's print setup unconditionally assigns TitleFont a new 16pt Arial. Whatever font the user set through the initializer is discarded the moment printing begins. The custom page printing loop walks every IWyDisplayElement on the current WyCustomPage and calls Print, with no regard for PrintEnabled. So the flag has no effect on output. I want the setup to keep an existing TitleFont and fall back to the default only when it is null. I want the page routine to skip the element loop when PrintEnabled is false.

I would rather not skip disabled pages entirely. The routine returns whether another node follows, and the page count and page numbering depend on every node yielding a page. Keeping the frame and title and dropping only the items is the least disruptive choice, and it matches what the test comment will say. While in the title drawing code, I am also guarding the logo so that a ReportLogo with a null Image is no longer dereferenced.

The test grows to three custom pages, with the last one disabled, and sets a 20pt Arial TitleFont. It asserts four printed pages: the front page plus three. After Print it checks with Assert.Same that the same font instance is still on TitleFont. For the disabled page, it counts dark pixels, sampling every second pixel, on each custom page. Page 1 must have more than 100. Page 3 must have fewer than page 1 minus 50, which shows the numeric display was left out while the frame still printed.